The UI tests for delivery notes, fiscal receipts, invoices and orders each carry their own copy of the preview-closing helper and of the loop that prints a document and waits for the CUPS PDF printer. Some tests even reach into DDTTests for them. Every test class should share one helper for previews and one for counting printed PDFs.

Today Anteprima is copied, almost word for word, into DDTTests (as a Friend Shared), RicevuteFiscaliTests (Private Shared) and FattureRicevuteTests (a Private instance method). FattureEmesseTests and OrdinazioniTests borrow DDTTests.Anteprima and DDTTests.Pdf. Each print test repeats the same steps: note the count of files in the PDF folder under Personal, call Print, poll every 200 ms for up to 20 seconds, then assert. Test classes depend on each other this way, and any change to the wait has to be made in several places.

I'll move Anteprima into the Ambiente module, next to Premi, so every test can call it unqualified. Pdf becomes private there. A new PdfStampati prints a PrintDocument, waits, and returns the difference in PDF count. I return a count rather than asserting inside the helper, because callers differ: DDT, invoices and orders expect exactly 1, and receipts only expect more than zero. If nothing appears within 20 seconds, it returns 0, so the assert fails plainly. The now-unused Imports System.IO lines go from DDTTests and RicevuteFiscaliTests, and every DDTTests. qualifier goes. The existing tests, with unchanged behaviour, are the check.